The authentication setup names its scheme with the bare string "AdminEmployee", repeated across every default option and the scheme registration. The gRPC client providers also hard-code the "Authorization" header name. These repeated literals can drift apart through a typo or a partial rename, and that breaks authentication silently. Each name should be defined once and shared by every place that uses it.

In the service registration, AddAuthentication sets DefaultScheme, DefaultAuthenticateScheme, DefaultChallengeScheme, DefaultForbidScheme, DefaultSignInScheme and DefaultSignOutScheme to the literal "AdminEmployee". It then registers EmployeeAuthenticationHandler under that same literal with AddScheme. That makes seven copies of one string. If a single copy changes, the default points at a scheme that is not registered, and the compiler does not catch it. The two provider classes likewise add "Authorization" as a raw header name.

I will route all of these through one shared holder, AuthenticationDefaultKeys, with an AuthenticationScheme member and an Authorization member. The scheme value must stay "AdminEmployee", because anything else that still names the scheme by its literal, such as [Authorize] attributes or policies, would otherwise stop matching. I still need to search the project for remaining "AdminEmployee" uses. This is a refactor, so behaviour must not change. A test should resolve IAuthenticationSchemeProvider and assert that the default scheme and the registered scheme are both "AdminEmployee" and map to EmployeeAuthenticationHandler. It should also confirm that the providers still send the token on the Authorization header.